The controller configuration screen mishandles devices. When a device that is not a Unity joystick shows up, the check for whether it differs from the pad being configured casts it blindly and can fail. Loading a mapping profile more than once leaves every earlier test device attached to the input manager. Restoring the original configuration detaches whatever pad is current, and if no profile was loaded, that is the real physical pad. The configuration flow should leave only the devices it created for testing detached, and should never break or unplug real hardware.

Right now `isDifferentDevice` casts any incoming `InputDevice` whose name matches `pad.Name` straight to `UnityInputDevice` to compare `JoystickId` with `_pad`. Any other kind of device with a matching name makes that cast throw. `loadDeviceProfile` builds a new `UnityInputDevice` from a `RuntimeProfile` and attaches it, and nothing ever detaches the one from a previous call. Those runtime devices pile up and all read the same joystick id. `RestoreOriginalPadConfiguration` detaches `_pad`. That is correct only when a profile has been loaded. Otherwise `_pad` is still the physical pad, and the restore detaches real hardware.

The fix is to keep track of the runtime-created device in its own field, `runtimePad`, separate from `_pad`. I don't want to infer "is this runtime?" from `_pad` compared with `originalPad`. The explicit field is clearer and works no matter how `_pad` was set. `loadDeviceProfile` detaches any earlier runtime device before it attaches the new one. The restore detaches only `runtimePad`, clears it, and then sets the active device and `_pad` back to `originalPad` as before. In `isDifferentDevice` I guard with an `is UnityInputDevice` check, so a non-Unity device counts as "not different". Only Unity devices can be configured here, so I'd rather ignore the others than react to them.

Edge cases: restoring with no profile loaded should now detach nothing, and calling restore twice should be harmless. Loading a profile and then loading another should leave exactly one runtime device attached. Tests should check three things. After several loads, the manager holds a single runtime device. Restoring without a prior load leaves the physical pad attached and active. A non-Unity device passed to `isDifferentDevice` returns false without an exception. I should also look at where `originalPad` gets set and whether other callers depend on the old behaviour of detaching `_pad`.